The test helper that drags an object onto a collider uses world positions as if they were screen positions. It presses where the object's transform is and moves to the collider's world centre, without checking that the pointer would actually hit the object there. Drags should follow what a player sees and touches, so tests exercise real screen positions instead of passing by accident.

Today Drag builds a bare PointerEventData whose position is drag.transform.position. It calls OnPointerDown with it, then sets the position to over.bounds.center and calls OnDrag. Both are world coordinates that the code treats as screen coordinates. That only works on a canvas where the two happen to match, and nothing shows the object is reachable at the press point. I'll press through the existing Pointer helper, which per the doc comment only presses once the pointer's raycast there meets the object first. For the move, I'll convert the collider's centre to screen space with RectTransformUtility.WorldToScreenPoint. The camera comes from the GraphicRaycaster above the collider, through a null-conditional. With no raycaster, or an overlay canvas, the camera is null and the conversion falls back to the plain screen mapping.

The trigger step, Meet on the moved collider, stays as it is. The object now has to be hit under its real screen position, so the scene setup probably needs layout changes: the F-word, syllable, r and gender drop zones are placed below their words, with the options drawn last. The callers' readiness check should test blocksRaycasts rather than interactable. Tests should pin down that a drag lands on the intended bucket and that a covered object is not pressed.